The procedure and function wrappers for the Menus for Visual Studio Tools dictionary attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers using attach type names that probably do not match what the Dexterity Bridge attach type offers. That likely keeps this code, and the sibling wrapper files built the same way, from compiling. Please fix it so these events attach through the Bridge's current before and after attach types. Callers subscribing to InvokeBeforeOriginal or InvokeAfterOriginal must keep working unchanged and must still run before or after the original script.

This file holds nested wrapper classes for Dexterity procedures and functions: InitializeProcedure, InitializeWindowRibbonProcedure, OpenProcedure, OpenMaintProcedure, CloseFunction, DisplayExistingRecordFunction, GetFormNameFunction, HandleChangesFunction, IsOpenFunction, RangeSetFunction, SaveRecordFunction, ClearActvityFunction and SetResourceStateFunction. Each one has a pair of public events, InvokeBeforeOriginal and InvokeAfterOriginal. Each add accessor calls base.AddEventHandler with the delegate and an AttachType. Today that value is AttachType.BeforeOriginal or AttachType.AfterOriginal. Each remove accessor calls base.RemoveEventHandler with only the delegate.

The problem is those two enum member names. The Bridge's AttachType probably offers Before and After rather than the "Original"-suffixed names, so every add accessor refers to a member that isn't there. This isn't a logic error in one place. The same wrong name is repeated in all twenty-six accessors here and in the other generated wrapper files in this namespace, and that sibling code needs the same correction. I still need to confirm the exact member names against the Bridge assembly this project references before I change anything.

The fix is to pass AttachType.Before in each InvokeBeforeOriginal add accessor and AttachType.After in each InvokeAfterOriginal add accessor. I want to keep the public event names exactly as they are. Renaming them to match the enum would look tidier, but it would break every subscriber for no behavioural gain. The "Original" suffix on the event names is just a description for callers. I'm also not adding a shim, such as a local constant or mapping helper, that translates the old names. That would hide the mismatch instead of fixing it, and would leave generated code out of line with the Bridge it targets.

The remove accessors need no change. As the comment in the first one says, removal passes only the delegate, and the attach type is not needed to detach. A handler attached with Before or After should therefore still come off through RemoveEventHandler. One edge worth a moment's thought is a subscriber that attaches the same delegate to both events. Removal carries no attach type, so how the base class picks which registration to drop does not depend on this fix. I'm leaving that behaviour as it is and only noting it.

Other things probably have to move with this. In a sibling wrapper file, the Invoke calls pass InvokeOptions.Default, which likely needs to become InvokeOptions.None to match the same Bridge API. Some files also lean on the root alias for GeneratedDictionaryStatics.MenusForVisualStudioTools. That alias is dropped from one file's usings, and form and field lookups are rewritten to use root.Dictionary directly. Whether root then resolves in each file needs a look, as does whether the Invoke paths in this file need the InvokeOptions adjustment too. I'll search the namespace for any remaining BeforeOriginal or AfterOriginal attach types so none are missed.

A test should pin down ordering and detachment. For one procedure, such as OpenProcedure, and one function with a return value, such as IsOpenFunction, it should do three things. Subscribe a handler to InvokeBeforeOriginal and confirm it runs before the original script. Subscribe one to InvokeAfterOriginal and confirm it runs after. Then unsubscribe both and confirm neither runs on the next invoke. Beyond that, the most useful check is simply that the whole wrapper project builds against the referenced Bridge with no references to the old member names left.